The star system management panel's row comparer breaks its ordering contract when both rows are hidden or have no line. It returns -1 whichever order the two rows come in. Sorting should treat two such rows as equal so the comparison stays consistent and the list sorts reliably.

Right now `Compare` gets a `StarSystemManagementLine` from each `AGEcontrol`. If the left one is missing or not `Visible`, it returns -1 at once. Only after that does it check the right side. So when both rows are hidden, Compare(x, y) and Compare(y, x) both return -1. That breaks antisymmetry, and a sort that depends on `IComparer` can then order rows in ways I can't predict, or even complain about an inconsistent comparer. The existing comment even says this happens.

I'll work out a hidden flag for each side before returning anything. When both are hidden the result is 0. When only the left is hidden it stays -1, and when only the right is hidden it stays 1. Reordering the checks wouldn't fix it, because one side would still win no matter which order it's in. The branch for two visible rows stays as it is. A test should check that two hidden rows, or two rows without a line, compare as 0 in both directions. It should also check that a mixed pair gives opposite signs when swapped.